When the launcher's version check finds no release, for example because the request failed, the single launcher button still tries to start an update, and there is nothing to install. Pressing it should run the version check again so the user can recover.

Right now the click handler on launcherUpdateButton branches only on launcherCurrent. If launcherCurrent is true, it calls ReadLauncherVersion(true). Otherwise it calls UpdateLauncher(). launcherCurrent is false both when a newer release exists and when no release could be determined, so in the second case the button goes straight into UpdateLauncher while launcherRelease is null. The button starts with the text "Проверить версию", and ApplyVersionGate runs before any check finishes, so this state can come up early. UpdateLauncher probably has nothing to download at that point.

The smallest fix is to send the null-release case down the re-check path as well: launcherCurrent || launcherRelease==null. A null guard inside UpdateLauncher would also stop the bad call, but the button would then do nothing, when what the user wants is a retry. I'll update the comment to match the new condition. A test should pin down three things. With launcherRelease null and launcherCurrent false, a click calls ReadLauncherVersion. With a release set and launcherCurrent false, it calls UpdateLauncher. With launcherCurrent true, it re-checks.